The client POS app cannot read button schemas from the shared code table, even though other code-table data such as countries, EAN codes and PLU codes are readable through the app's database context. The button-schemas query needs this data, and callers also want to ask for particular schemas by id, or for all of them. Button schemas should be queryable like the other code-table entities, without the app's own migrations trying to create or change that table.

The app context registers its code-table entities (Cashier, Country, EANCode, EANCodeConfig, PLUCode and others) as DbSets. In OnModelCreating it applies each one's configuration with a table name built from PosDbContext.CodeTableAlias and enableCodeTableAlias set to true. ButtonSchema has no DbSet and no configuration there, so the GetButtonSchemasQuery handler has nothing to query on the client side. I'll follow the same pattern rather than write raw SQL against the attached code-table database. I'll add a ButtonSchema DbSet next to Countries and apply ButtonSchemaConfiguration against CodeTableAlias + ".ButtonSchema". The model snapshot should then show `_CodeTable.ButtonSchema` excluded from migrations. The columns are a string Id key, a bool Active, and required Name and Schema text. The other calls live under CodeTableMigrations.Configurations, but I'm referencing this configuration through CodeTableMigrations.Configuration, which is singular. I need to check that this namespace exists and the call compiles.

The query gets a nullable ButtonSchemasRequested array. Null, empty, or containing the shared ALL constant means return every schema; otherwise filter by the given ids. The handler still needs a look for how it treats unknown ids and whether it also filters on Active. Tests should check three things. The entity maps to the aliased code-table name. No migration tries to create that table. Filtering by ids, by an empty array, and by ALL each returns the expected set.